In the store filter, the region and locality wheels don't select the entry the user has brought to their middle. After scrolling to a region such as Самаркандская область and pressing "Выбрать", the list is filtered by the wrong entry. The wheel should select whatever sits in its middle, so that filtering stores by region and locality actually works.

Two places in this view decide where an entry sits on the wheel, and both ask `GetScrollPositionForElement` for `ScrollToPosition.Center`. `ScrollToAsync` then animates to that point's Y minus `scrollView.Height / 3`. A centred scroll position already has the viewport offset built in, so taking another third off probably overshoots, and the entry does not land where the wheel treats as its middle. The selection loop, which starts at index 1, has the same problem. It builds each child's `Rectangle` at the centred scroll offset and intersects it with `centerArea`. That Y is a scroll offset, not where the child sits in the content, so the intersection can pick a neighbouring entry.

I could keep `Center` and drop the `Height / 3` in the animation, but the loop would still compare scroll offsets against `centerArea`. Switching both calls to `ScrollToPosition.Start` gives a Y that is essentially the child's top in content coordinates. The animation's third-height offset and the intersection test then work in the same frame. The two calls have to change together, or snapping and selection will disagree again. I still need to check how Start behaves near the first and last entries, where the position may be clamped.

The UI test should scroll the region wheel to Самаркандская область, choose it, and expect Brightleaf Регистан to appear while Brightleaf Чиланзар does not. It should then pick Каттакурган and expect "Нет данных". Reopening the locality panel and choosing again should bring Регистан back. Finally, the test should check Регистан's hours and route coordinates.